The audio manager keeps a list of active mixer snapshots, but adding or removing one never tells the mixer to move. A cutscene's snapshot never sounds during the tutorial transition, and the mixer never returns to a normal mix afterwards. Adding a snapshot should transition the mixer to it. Removing the current one should return to the previous snapshot, or to a configured default when none is left.

Right now AudioManager only reorders m_liActiveAudioSnapshots. AddActiveAudioSnapshot moves the snapshot to the end, and RemoveActiveAudioSnapshot drops it from the list. Neither one calls TransitionTo, so CurrentAudioSnapshot looks right while the mixer never changes. I'll make the add path transition to the snapshot it was given. On removal, I'll transition only if the removed snapshot was the current one. The target is the new top of the stack, or a serialized m_defaultAudioSnapshot when the list is empty. Removing a snapshot buried in the stack shouldn't touch the mixer. A null snapshot, or a null default, should do nothing. Both paths pass on the caller's transition time.

The dungeon host world has to give AudioManager a default named "Snapshot". In the tutorial transition test I'll check two things. While generation starts, both CurrentAudioSnapshot and AudioMixerSnapshot.s_transitionTarget should be the cutscene snapshot. Once the floor is entered and the list is empty, the last transition should go to "Snapshot" with the 1.5 time. That 1.5 is probably the cutscene's exit transition time, which I should confirm.